The permission classes in this java.security layer currently allow everything. UnresolvedPermissionCollection, PermissionsHash and another collection report implies as true for any permission, null included. An unresolved permission also implies everything. AccessController.checkPermission never throws, and checkGuard on the permission type accepts any object. As a result, code that asks "is this allowed?" always hears yes, even though no policy exists to grant anything. The wanted behaviour is deny by default: nothing is implied, and permission checks and guards refuse access.

Today every `implies` in these collections and in the unresolved permission simply returns true. `AccessController.checkPermission` has an empty body, and `checkGuard` is empty too. Since none of these classes stores anything (`add` discards its argument and `elements` returns null), the answer "true" is not backed by any grant. It is just the opposite of what an empty collection means. A collection holding nothing should imply nothing. An unresolved permission has not been turned into a real permission, so it should grant nothing either.

The fix is to invert the default rather than build a real policy. Each `implies` returns false for any argument, null included, so callers never get a null-dependent special case. `checkPermission` throws `System.Security.SecurityException` with the message "access denied", because no policy here grants anything. I use the .NET exception type rather than inventing a Java-style one. For `checkGuard`, I route through `AccessController.checkPermission(this)` rather than throwing directly. That keeps one decision point, so if a policy is ever added, guards follow it automatically. The `object` argument stays unused, which matches how a permission guards an object. The doc comments on each class and method need updating so they say false or "throws" instead of true or "never throws".

Callers that currently rely on checks passing silently will start failing. Their handling of the exception probably needs a look across the project. A test should pin down several things: each collection's `implies` returns false, including for null; the unresolved permission's `implies` returns false; `checkPermission` throws `SecurityException` with "access denied"; `checkGuard` throws for any object, null included; and `add` and `elements` behave as before.